The test base class has a helper called Screen(kind). It joins the text of every GUI control of a given kind drawn in the last frame, separated by "|". The name is misleading. The helper reads from GUI.Drawn, not from anything about the screen. It also probably clashes with Unity's own Screen class inside every test derived from Game, which makes screen-size code in tests awkward or ambiguous. Please rename the helper to something that says what it returns. Every test in the menu, match and rule suites should keep asserting exactly the same strings.

In the Game base class, Screen(string kind) filters GUI.Drawn by kind, takes each control's text and joins the results with "|". Tests use it for assertions such as the options menu button list, the score label "1|0", and the pause menu "Continue|Quit|Sound: On". The sibling helper Buttons() reads from GUI.Drawn the same way, but it returns an array instead of a joined string. Calling the string helper Screen hides its data source. Within any test class deriving from Game, the method name probably also shadows UnityEngine.Screen, so reaching Screen.width or Screen.height would need full qualification. The tests already reason in screen pixels; one menu test compares against 1280 minus a projected x.

I'm renaming it to Drawn, which matches the GUI.Drawn list it reads. I'm not folding it into Buttons(), because callers pass other kinds such as "Label", and several assertions compare one joined string. I'm also not renaming Buttons(). It behaves differently and isn't ambiguous. The body stays the same: same filter, same projection, same separator. This is a pure rename, and no expected strings change.

Every call site needs updating together, or the build breaks. In the menu tests that means the options, graphics and advanced-graphics button checks and the "Win At:  9" label check. It also covers the match tests' score labels and pause buttons, and the rule test's "0|0" label. The compiler will flag any call I miss, because the old method will no longer exist. A plain Screen(...) call might instead bind to something unexpected, so I'll search for leftover call sites rather than rely on that. No new test is needed. The existing assertions, unchanged in content, pin the behaviour, and passing suites confirm the rename kept semantics.